Responses from the transmitter cannot be read in some setups. With client certificates whose serial number is longer than a 64-bit value holds, or whose first hex digit has the high bit set, building the security token reference for a reply throws or writes a wrong serial number. Decrypting the reply's symmetric key also fails unless the key can be found through the reply's own key information. Replies should decrypt with the configured client certificate. For troubleshooting, the reply should also be saved to the response file, as the request already is.

In the interceptor's receive path, ModifySecurityTokenReference rewrites the reply's token reference to name our client certificate by issuer and serial number. The serial comes from ClientCertificate.SerialNumber, a hex string, and is converted to decimal with Int64.Parse. That overflows for serials longer than 16 hex digits, which many CA-issued certificates have. I'll parse with BigInteger instead and put a "0" in front of the string. BigInteger reads a hex string whose first digit has the high bit set as negative, so the leading zero keeps the decimal value positive. Leading zeros in the serial itself do no harm.

Key decryption now goes through encryptedXml.DecryptEncryptedKey. That call has to find the private key from the EncryptedKey's KeyInfo, probably through key-name mappings or a certificate lookup. It evidently does not find our key reliably. We already know which key is meant: the client certificate's. So I'll call the static EncryptedXml.DecryptKey with the cipher value, ClientCertificate.PrivateKey cast to RSA, and an OAEP flag that is true only when the EncryptionMethod's KeyAlgorithm equals XmlEncRSAOAEPUrl. Any other algorithm falls back to PKCS#1 v1.5. If the certificate has no private key the cast gives null and decryption fails, which is still a configuration error.

After the token reference is rewritten, OnReceive should also save the reply with SaveMessage to ResponseFilename, matching how requests are written. I still need to check that ResponseFilename exists and is set wherever this interceptor is built. Tests should cover a long serial whose first hex digit is 8 or higher and check the decimal text. They should also cover replies encrypted with both OAEP and v1.5 key transport, and that the response file is written.